The zip utilities in EVMETOR.Middleware.Utils no longer compile against the SharpZipLib version the project now uses. The CRC-32 checksum class is no longer found at the namespace the code refers to. Single-file zipping and recursive directory zipping should build and work again, with the same checksums and archive output as before.

Both the single-file path, which sets the password and compression level 6, and the recursive directory path build a CRC-32 object. They do it through the fully qualified name ICSharpCode.SharpZipLib.Checksums.Crc32. Newer SharpZipLib releases put this class under ICSharpCode.SharpZipLib.Checksum, without the trailing "s", so after a library upgrade these references fail to resolve. The fix is to point both constructions at the new namespace. The class name and the way it is used stay the same.

I could add a using directive or an alias instead. But the code already spells the type out in full at each use, so changing the namespace in place keeps the style consistent and the edit small. I need to search the rest of the file and the project for other uses of the old namespace, and check that the package reference really is the newer version. I should also check the Crc32 methods the code calls, such as Reset, Update and Value, against the new API, because their signatures may have changed. A test should zip a file and a nested directory, then unzip them with the password to confirm that the contents and CRC values match.